The business-layer class that handles product visibility no longer compiles. It still imports DBUtility namespaces that the project has moved away from. Its bare references to ProductVisible, ProductData and ProductCategoryData now clash with same-named types in other referenced namespaces. Its call into the data layer's Insert no longer matches that method's current parameter list. I want the class to build again against the model types and the data layer as they are now, with no change to what it returns. The solution cannot build until this is fixed, and the neighbouring business classes are getting the same cleanup.

Today this class works over three entity types, ProductVisible, ProductData and ProductCategoryData, and refers to them by their bare names. It imports BraveRel.Model, BraveRel.DAL and BraveRel.Comm, and it also imports both DBUtility and BraveRel.DBUtility. Its methods are thin. GetListByView and GetVisibleData turn a DataTable from _dal into a list through DataTableHelper.DataTableToList, or return an empty list. Insert forwards to _dal.Insert and copies back only Result. GetVisibleProduct, CheckProductVisible and FilterVisibleCategory filter products and categories against the visibility rows.

The build breaks for three separate reasons. First, the DBUtility imports probably point at namespaces the project no longer references, so they fail outright. Second, the bare entity names are probably ambiguous now. The class lives in BraveRel.BLL and imports both Model and DAL, so if a BLL or DAL type is also called ProductVisible or ProductData, the compiler either reports an ambiguity or binds to the wrong type. Third, the data layer's Insert now takes a fourth argument, so the three-argument call no longer matches.

For the names, I qualify every entity reference as Model.ProductVisible, Model.ProductData and Model.ProductCategoryData. Because the file sits inside BraveRel.BLL, the short Model prefix resolves to BraveRel.Model with no extra import. That matches how the sibling classes are being changed, such as CheckProductPermission, GetSupplierPurchaseList and the ProductData BLL. I could instead add using aliases at the top, or drop the DAL import. Aliases would make this file differ from its neighbours. Dropping the DAL import is probably not possible, because _dal's type comes from there. Qualifying each use is wordier, but it is unambiguous and consistent across the layer.

For the imports, I remove both DBUtility lines. The one thing the rest of the file might need from them is DataTableHelper, which it uses in several methods. I still need to confirm that DataTableHelper resolves through BraveRel.Comm or another remaining import. If it only lived under DBUtility, removing the imports would just swap one build error for another.

For Insert, I pass null as the new fourth argument. I still need to check in the DAL what that parameter is and that null means the default behaviour. It is probably an optional transaction or connection, in which case null should keep the current self-managed behaviour. The surrounding logic stays as it is: ReturnData starts with Result false and the "保存经营可见失败，刷新重试" message, and only Result is copied from the DAL result, so callers must keep reading Result rather than Message. The empty-list behaviour also stays. Both GetListByView overloads return a new list when the table is null or has no rows, GetVisibleData and GetVisibleProduct return an empty list on a null table, and FilterVisibleCategory skips the visibility query entirely when categoryList is null. The paged GetListByView still gets Counts from the DAL whether or not any rows come back.

The first check is simply that the BLL project compiles, together with the other files changing alongside this one. Beyond that, a test should fix the behaviour against a stubbed DAL. GetListByView and GetVisibleData should return an empty, non-null list for a null table. The paged overload should pass Counts through. Insert should mirror the DAL's Result and keep its own failure message. CheckProductVisible should still return true when a VisibleType 2 row matches the product's Id.